Several report controls each carry their own private copy of the same CSV field-escaping helper for their export routines. The copies differ in small ways. Every control should escape exported text fields through one shared place, so the quoting rules cannot drift apart.

Each export handler in these controls builds rows with a private static CsvField. It returns an empty string for null. It returns the text unchanged when it contains no comma, double quote, CR or LF. Otherwise it wraps the text in quotes and doubles any inner quotes. Some copies test string.IsNullOrEmpty first and return s ?? "". That gives the same result, but it shows that the copies are maintained separately. In this file CsvField is used only for ProductName and Unit in the summary row, so I remove it here and call ListColumnSettings.Csv instead.

I'm using ListColumnSettings rather than a new utility class. It is probably already shared across these list controls, and I expect it to expose Csv with the same null and quoting behaviour. I still need to confirm that Csv exists and matches CsvField exactly: null becomes empty, only those four characters trigger quoting, and quotes are doubled. Otherwise the exported files change. Every sibling control that drops its copy needs the same call-site swap. A test should pin the cases: null, plain text, text with a comma, text with a quote, and text with a newline.